The supplier-return window refers to report actions and data load levels by names that differ from those used in other screens. "No action", "export to PDF" and "send by e-mail" are spelled one way here and another way elsewhere, and product and person lookups ask for a load level that does not line up with the shared vocabulary. I want this window to use the same report action and load level names as the rest of the desktop UI, with the same behaviour for printing, exporting, e-mailing and searching. Then the screens stay consistent and build against the shared definitions.

This window does two kinds of lookup and one report flow. For a typed product, text that is all digits is first tried as a product code through `ProdutoDal.Carregar(id, CargaBusca.Nenhum)`. Anything not found that way is then tried as a barcode with the one-argument `CarregarPeloCodigoBarras(texto)`. For a person, digit-only text is tried as a code. If that finds nothing and the digits are 11 or 14 long, they are tried as a document number, again with `CargaBusca.Nenhum`. The devolução report asks `FuncoesDesktop.GetAcaoRelatorio()` for an action and compares it against `AcaoRelatorio.Nenhum`, `Exportar` and `EnviarPorEmail`.

The other windows touched alongside this one show the real problem. The same concepts have been spelled as `Nenhum`/`Nenhuma`, `Salvar`/`GerarArquivoPDF`/`Exportar`/`ExportarPdf`, `Email`/`EnviarPorEmail`/`EnviarEmail`, and `Inexistente`/`Internapeloid`/`Nenhum` for a light load. Those screens are moving to `Nenhuma`, `ExportarPdf` and `EnviarEmail` for actions and to `Simples` for a light entity load. This file has to move with them, or it probably stops compiling once the old member names go away.

The actions map directly: `Nenhum` becomes `Nenhuma`, `Exportar` becomes `ExportarPdf`, and `EnviarPorEmail` becomes `EnviarEmail` in both places it appears. The control flow stays as it is: the early return, the `SalvarArquivo("PDF")` path, and the e-mail path named `DevolucaoFornecedor_{IdEmpresa:D3}-{Id}` with the compose tab addressed to `carga.Fornecedor.Email`. For the loads, `Simples` fits the product-by-code lookup and both person lookups, because only a light entity is wanted, the same choice the sibling screens make. For the barcode lookup I'd rather not rely on whatever default the one-argument overload applies. I pass `CargaBusca.Completa` explicitly, so the load level is stated at the call site and the product found by barcode is loaded fully. It is worth checking that `CarregarPeloCodigoBarras` has an overload taking a `CargaBusca`. I also need to check that nothing after the product-by-code lookup needs more than `Simples` provides.

Edge cases stay where they are. Digit strings that miss as a code still fall through to the barcode search. Text with punctuation skips the code lookup but still gets the document-number attempt if its digits are 11 or 14 long. Choosing no action still prints nothing. The nearby comment that says "Nenhum" will read slightly off against the new member name, and it could be touched up.

A test should check that choosing no action produces no report. Export should set `PathExportar` from the PDF save dialog. E-mail should build the expected file name and open the compose tab. A numeric product code should resolve by id, and an unknown numeric string should resolve by barcode. An 11- or 14-digit document should find a person when the code lookup misses.